The monster table already has columns for a mob's drop-card individual value, its Power, Intelligence, Focus, combo evasion rate and durability, and its encyclopedia (book) rarity. The game still does not read any of them. Capture drops, stat calculations and the collection book need these per-monster values from the data instead of ignoring them.

Today MobData's table loader reads each row's fields into the mob info struct, from Desc through LeaderSkillIndex, and then the passive skill indexes. The new columns in the sheet (IndividualUp, Power, Intelligence, Focus, ComboEvasionRate, Durability, BookRarity) are never parsed, so nothing downstream can use them. The fix is to add matching fields to the struct and parse them in the loader, right after LeaderSkillIndex, with the same int.Parse(info[...].ToString()) pattern the rest of the loader uses. BookRarity is cast into EUtil.DropGrade so book code gets a typed grade rather than a raw int.

The field names Durabiliy and BookReyty are spelled oddly and differ from the column keys "Durability" and "BookRarity". I need to read the keys exactly as the sheet spells them. The parse also throws if any row lacks a column or leaves it empty, so every row in the data must be filled. A test should load a sample row and check that each value, including the DropGrade, comes through unchanged.